A gamepad player cannot pick how many units to send at the end of a drag. The count panel only has what a mouse or touch needs: buttons along an arc, the needle and the count display. It has no fixed choices to jump to and no marks showing which pad button picks which count. The panel should offer the full count on the drag's last tile and three smaller counts on an arc around it, laid out for whichever side it opens to. The A, Y and X choices should be labelled for the right player while that player uses a pad.

Right now CountPanel builds the smooth count panel from the count button prefab. It sets ArcRadius to 90 and ArcSpreadAngle to 30, then adds the flag with a polygon collider, the slider, the count display with a circle collider and a label, and the finger pivot. That is the whole panel. PredefinedListOfButtons and GamePadButtonContainers stay empty, the six ribbon images are never assigned, and FinalCountPosOffset keeps its default. The controller probably depends on those for pad input, which is why a pad has nothing to select. I still need to check how it reads them.

I'll add four predefined buttons. Button 0 is the full count, and buttons 1 to 3 are the smaller counts that the ribbons call C, B and A. A pad's A takes button 0, Y takes button 2 and X takes button 3, so button 1 gets no hint. I'll keep that as a null entry in a small label array so the indices still line up with the buttons. For the buttons I'll reuse CountButton instead of building them by hand, so they get the same listener and hover collider as the prefab buttons. CountButton currently always passes null as the parent, so I'll give it an optional parent that defaults to null. Existing callers then keep their behaviour, and the panel's own buttons end up under the panel. Each hint is a small node in the button's corner with a non-raycasting image and a label. It carries a CYEGamePadInputUIObject so it only shows while a pad is in use, and it is also added to GamePadButtonContainers. OnlyForPlayer comes from whether the panel's name ends in "2". That depends on how the panels are named, so I need to check the names passed to CountPanel.

For the ribbons, the panel probably moves the needle and the buttons to named places on the ribbon for the side it opens to. I'll write a Ribbon helper instead of six copied blocks. It makes an inactive node with a non-raycasting image and adds PlaceNeedle and PlaceNumberBigMax at the centre. It then adds PlaceNumberC, PlaceNumberB and PlaceNumberA on the arc, with angles measured counter-clockwise from up. The middle one sits at the side's angle and the other two are one spread either side. Counter-clockwise from up means x is minus radius times the sine and y is radius times the cosine. The sides are top 0, bottom 180, top-left 45, top-right -45, bottom-left 135 and bottom-right -135. I need to confirm that the place names and the C-first order match what the controller looks up, or the buttons will land in the wrong spots.

The ribbons start hidden so only the chosen side shows. Their images must not catch raycasts, or they would cover the buttons' hover colliders. The same goes for the hint images.

FinalCountPosOffset becomes (0, ArcRadius, 0) so the pad's scrubbed point runs along the arc of the smaller counts instead of the centre. How the panel rotates that offset for each side is worth a look. In the same pad work, the main menu scene gets a pad cursor that starts hidden and catches no clicks. That is separate from this file.

A test of the built asset should check four things. The panel has four predefined buttons parented to it. Exactly three hints exist, labelled A, Y and X on buttons 0, 2 and 3, each with the right player. There are six inactive ribbons, each holding the five named places. And PlaceNumberC, B and A on the top ribbon sit at radius 90 and angles -30, 0 and 30 degrees, with FinalCountPosOffset equal to (0, 90, 0).